The view locator claims every object whose type name ends in "ViewModel", even when no matching view exists, and then shows a "Not Found" text block. With the real App in use, view models from other libraries lose their own templates. The locator should only claim view models it can actually build.

Today Match in ViewLocator returns true for any non-null object whose type name ends with "ViewModel". Build then swaps "ViewModel" for "View" in the full name and looks that type up in the view model's assembly. If the lookup fails, Build returns a TextBlock reading "Not Found: " plus the name. Because Match has already accepted the object, no later data template gets a chance. A view model from a library that supplies its view some other way is shown as that placeholder. This probably matters now that the headless tests run inside the program's own App, with its view locator, and need real views such as AboutView or ConfigureScanView to appear.

My fix is to put the name-to-type lookup into one private helper and call it from Match as well. Match then accepts an object only when a view type resolves. Build can assume the type exists and just create it, so the placeholder branch goes away. Making Build return null instead would still let the locator take the object, so that does not solve it. The lookup now runs twice, which is cheap. The tests should check that the main window lists devices, shows the configure-scan view and shows the About view.